Switching the active module in the VBA editor raises a ModuleChanged event for the newly shown module even though nobody edited it. Listeners should only hear about real edits, so simply moving to another module must stay silent until its code changes.

When the active component changes, the watcher sets _activeModuleContentHash to zero to clear the baseline. On the next tick where the component is unchanged, the new module's hash differs from zero. Besides the hash comparison, the only guard before RaiseModuleChanged is !activeComponentChanged, which is true on that tick, so the event fires. The existing comment claims the first hash of a new module raises nothing, but the code does not do that.

I'll remember whether a baseline existed before overwriting the hash, and raise only when the component is unchanged and a baseline was there. The new hash is still stored and the _knownModules entry still updated. A nullable hash or a separate flag would also work. Zero is already the cleared state, though, so reading it directly is the smallest fix. The catch is that a real content hash of exactly zero would look like "no baseline" and swallow one edit. That seems unlikely enough to accept.

A test should show Module1, pump, switch to Class1, pump, and assert there is no ModuleChanged. Then it inserts a line into Class1 and expects exactly one ModuleChanged for it. I'll also rewrite the comment to match.